Two gaps in the expression language need closing. First, a bare name in an expression that is not a field of the current record, such as EditFieldName or ColNo, silently evaluates to null. It should fall back to the variable the evaluation context supplies under that name. Second, a Table.CONST reference only resolves constants registered with the expression engine. Anything else is rejected as an unknown constant, even when the model's types class already publishes it as a static field. Both gaps make ported formulas fail or quietly misbehave.

Today FieldValue returns null in two different cases: when the record lacks the field, and when the field exists but its value is null. The same happens for a null record. A caller therefore cannot tell "no such field" from "field is null". The name expression's Eval handles a single bare segment by checking select aliases and then walking the record. So a context variable like EditFieldName can never be reached, because the walk simply yields null. To fall back to the context only when the name really is unknown, I need a lookup that reports whether it found anything.

I'll split FieldValue into a try-style function that returns false for a null record or an unknown name. It sets the out value to the normalized field value, or to ID, Level, IsLeaf or HasChildren for the pseudo-fields. FieldValue then becomes a thin wrapper, so existing callers behave exactly as before. In Eval, outer references and multi-segment paths still go through Walk. A bare name checks aliases first, then a leading '~' still walks, then the record field. Only then does it ask AEnv.Context.GetVariable, and only when there is a context. A field that exists but is null stays null and does not leak to the context. That distinction is the reason I'm adding a try function rather than testing for null.

For constants, I'd rather not copy every model constant into GSPExprEngine.Constants. Instead I'll look up GEPSModelTypes by name through reflection on the same assembly as GSPExprData. The lookup is public, static and case-insensitive, tried first as Table_NAME and then as the table prefix up to its first '_' plus _NAME. That way HZDW_LS.LX_GYJG finds HZDW_LX_GYJG. If the type isn't in that assembly, GetType returns null and we fall through to the existing "Unknown constant" exception. A table with no underscore, or one starting with '_', skips the prefix candidate. Registered constants still win.

Tests should cover several behaviours. A bare context variable should resolve when no such field exists. A null-valued real field must not fall through to the context. Aliases in select should keep priority. The '~' chains in the new foreign-key tests should still work. For constants, both the full and the prefixed GEPSModelTypes name should resolve, and an unknown name should still throw.